Member numbers are stored and passed around as `long`. That breaks for any identifier that isn't purely numeric and drops leading zeros. The `Benefit` model should hold member numbers as text, the same as the other mobile data models. It should also sit in the shared mobile data-access namespace, so the rest of the mobile database code can find it.

Right now `Benefit` lives in the bare `DataAccess` namespace. Both its `MemberNumber` property and its constructor parameter are `long`, even though the property carries `[MaxLength(12)]`, which is a text-length hint. A numeric type can't keep leading zeros or non-digit characters, so some member numbers get mangled or rejected. The other models (`Claims`, `Dependant`, `Authorisation`, `UnderwritingExclusion`) are moving to a `string` member number under `Database.SQLite.Mobile.DataAccess`. The repository's member-number methods are switching to `string` too, so `Benefit` has to match, or callers won't compile.

I'll change the property type and the constructor signature to `string`. The `ixBenefit` index attributes and `MaxLength(12)` stay as they are. The database-layer benefit queries probably still need checking, because they may compare against a numeric member number. Anything that builds a `Benefit` from parsed numbers also needs updating. An existing on-device table with an integer column probably needs recreating. A test should round-trip a member number with leading zeros through save and load and look it up via the index.